Editing a stock-management model's name, default flag or active flag does not mark the object as changed. Because of that, those edits are probably not detected as pending changes and may never be saved. Changing any of these three properties should flag the object as modified.

In this stock-management model, the setters for name and isDefault already check whether the new value differs from the stored field, but they only assign it and never call MarkDirty. The isActiv setter is worse: it assigns the value with no comparison at all. The object's dirty state is probably what persistence or the UI relies on to detect unsaved edits. If so, changes to these three properties slip through unnoticed. I add a MarkDirty call inside each change branch. For isActiv, I first wrap the assignment in the same inequality check, so that setting an unchanged value neither writes nor marks the object dirty.

One edge case: the name setter calls Equals on the current name, which throws if the field is null. That risk is already there and this change does not alter it. Tests should confirm three things. Assigning a different value to each property marks the object dirty. Assigning the same value leaves a clean object clean. The stored values still update as expected.